The Grasshopper component that deconstructs an HSS member type reads its input and then produces nothing. Its name, width, height and wall thickness outputs stay empty. Users need those values exposed so they can inspect or reuse an HSS section downstream in their definitions.

Right now SolveInstance reads the member type from input 0 and returns early if nothing is supplied. Past that it does nothing, so every output is left unset. The values live on HssMemberType in RenraNex.Systems.HSS.MemberTypes, so I need that using. The matching create component is also being taught to emit a GH_MemberType wrapping an HssMemberType, which gives this component real input to read.

The input wrapper's Value can be any member type, or the wrapper could carry null. I'll use a pattern match on memberType?.Value as HssMemberType, which covers both null and non-HSS types. When that fails I return without setting outputs rather than raising an error, which matches the existing silent return for missing input. It's probably worth checking later whether a warning would help users. On a match I set outputs 0 to 3 to Name, Width, Height and MaterialThickness. I should confirm that the output parameter order registered elsewhere in the file matches these indices. A test should check that an HSS built with known dimensions round-trips to the same four values, and that a non-HSS type leaves every output empty.